When the pause menu or settings menu opens, wolves stop moving. After the menu closes, they stay frozen instead of going on toward the fence. Wolves should carry on toward the fence after any menu closes, so pausing does not quietly end their attack.

In the enemy's update, while PauseMenu.Instance or SettingsMenu.Instance is enabled, the code calls agent.Stop() and returns early. Nothing ever restarts the NavMeshAgent after that, so once the menu closes the agent stays stopped. The wolf then sits where it was. The existing test probably only covers a wolf that had not yet been stopped by a pause. I will record in a private Halted flag that the wolf was stopped by a menu. On the first update after the menus close, I clear the flag and call agent.SetDestination with FenceTrigger.transform.position. That restarts the path. I reuse the fence destination instead of adding a bare resume call, because it both restarts the agent and sends it to the fence, even if its path changed in the meantime. Doing this only once, on the first update after a halt, avoids repathing every frame. It runs before the WinGame check, and that ordering probably needs a look.

The test should open and close the pause with P and record the wolf's position. After a short wait, it should assert that the wolf has moved. This pins down that a pause no longer freezes a wolf for good.